On PostgreSQL, wave templates do not work end to end. Previewing or running a manual, active template finds none of the new orders it should select. A template set to make one wave per customer cannot split the lines correctly, because order lines usually leave the customer empty and carry it only on the order. Previewing and creating waves from a template should pick the right orders and lines, mark them as batched, and group them by customer when asked. The existing refusals for automatic, inactive or undersized templates must still apply. Tests should cover all of this.

Today the PostgreSQL data access builds the wave template query by joining ORDER_DETAIL to ORDERS directly and appending the WHERE text that WaveTemplateBLL produces. That text includes a status test written as O.STATUS ='NEW'. On SQL Server this matches orders stored as 'New' because the comparison ignores case. On PostgreSQL it is case-sensitive, so a newly created order never matches. As a result, PreviewWaveByWaveTemplate returns nothing and CreatedWaveByWaveTemplate has nothing to wave.

I don't want to change the fragment in WaveTemplateBLL, because it is shared with the SQL Server path. I also won't store statuses upper-cased, since other code writes and reads 'New'. Instead, the PostgreSQL query will join a derived ORDERS that exposes UPPER(STATUS) under the same STATUS name, so the fragment works unchanged. To do that, I need to list every other ORDERS column by name. I'll read that list from INFORMATION_SCHEMA.COLUMNS, using the schema taken from whLoginID with the trailing dot trimmed and lower-cased. The column names there are lower-case, so the match is on 'status', and STRING_AGG ordered by ordinal position keeps the usual column order.

The second problem is grouping by customer. WaveTemplateBLL probably groups the returned lines by their own CONSIGNEE_ID, CARRIER_ID and TRANSPORTATION_MODE. Lines that leave those empty all land in one group even when their orders belong to different customers. I'll also select the order's three values under O_-prefixed aliases. After the query runs, I'll copy each one into the line's column wherever the line's value is null or empty, then convert the rows to OrderDetailInfo. A line that has its own value keeps it. DBNull reads as null through the string cast, so it counts as empty too.

The tests will arrange data with plain SQL through a small helper. The helper makes an order for an owner and customer with status 'New' and one line per quantity; the lines use SKUs that may not exist, which the LEFT JOIN to SKU tolerates. Each test uses a fresh owner ID, so template owner filters keep the tests apart from other data.

The first test uses a single-item template. The preview should list only the one-line order's line 1. Creating the wave should return a wave ID followed by ';'. That wave's WAVE_DETAIL should hold that same line, and the wave's status should be "New". The order's BATCH_FLAG should flip to 'Y'. A second preview should then be empty, and the two-line order should never reach WAVE_DETAIL.

The second test pins down the guards. A template with MinOrders of 4 should fail with a message containing 根据最小订单限制. An Auto template should be refused with 自动运行模式. An inactive one should report 未找到数据源. None of these failures may set BATCH_FLAG on the owner's lines. After that, a per-customer template over an order for C1 with one line and an order for C2 with two lines should yield exactly two waves. One wave holds the first order once and the other holds the second order twice. I'll compare the two sets sorted, since the wave order is not something to rely on.